The reporting command sends `@TransferOutWasSupervised` as an SQL bit, but it assigns the raw property value with no conversion. Its neighbouring parameters are sent as Int, so this flag needs its value turned into a proper SQL boolean. The procedure should then receive a correct bit value, including when the value is unset.

Right now the command adds `@TransferOutWasSupervised` with `SqlDbType.Bit` and assigns `this.TransferOutWasSupervised` to it directly. The comment above notes that this parameter deliberately uses a different SQL type from its neighbours, which go as Int. Assigning the raw property leaves the conversion to ADO.NET. If the property is nullable or not a plain bool, the parameter may fail to convert or may pass the wrong thing where the procedure expects DBNull.

I'll route the value through the project's existing `ToSqlBoolean()` extension so the bit parameter gets a value of the right shape. I'm using this helper instead of a hand-written conditional next to the parameter, which probably matches how other bit parameters are handled. I still need to check the helper's exact behaviour for null and for the property's actual type. A test should pin down what reaches `@TransferOutWasSupervised` for true, false and, if the property allows it, an unset value. The surrounding Int parameters stay as they are.